When a queue's skills are set in the admin portal, the wrong users become queue members. Only users who have every skill the queue requires should be added, each once. Today the result depends on all users' skills together: usually nobody is added, sometimes every user with any skill is, and a user can appear several times. Queue membership must follow each user's own skills.

The insert into svg_ta_queuemembers selects from svg_ta_userskills and keeps rows whose subquery count equals skillcounttotal. That subquery joins svg_ta_userskills to svg_ta_queueskills for the queue but never ties back to the outer row's user. So it counts matching skill rows across all users. The condition is then true or false for every row at once: everyone qualifies or no one does. Because the outer source is the userskills table, a user with several skills also produces one row per skill. The existing-member filter does not stop duplicates within a single insert.

I will select from svg_ta_users and correlate the count with svg_ta_userskills.userid = svg_ta_users.userid. Each user is then judged on their own skills and appears at most once. The existing "not in queuemembers" filter and the default column values stay as they are. Adding DISTINCT to the old query would not fix it, because the count would still be global. One edge case needs a look: if skillcounttotal can be 0, every user without matching skills would qualify, so I should check the caller handles a queue with no skills. Tests should pin down three things: a user holding all the queue's skills is added exactly once; a user holding only some is not added; and running the save again adds no duplicates.